The random sound picked from ListSounds when the interactive wall is triggered never plays the last clip in the list. A list with a single clip always plays that clip, but with more clips the final one is silently skipped. Every configured clip should be able to play.

In PlayTextureVideoMuroClaro the clip is chosen with Random.Range(0, ListSounds.Length - 1) in two places: when the interaction starts, where it is then played, and again later, where it only assigns the next clip. The integer overload of Random.Range excludes its upper bound, so subtracting one removes the last index. The fix is to pass ListSounds.Length as the upper bound. This is better than clamping or adding special cases, because the exclusive bound already keeps the index inside the array. The existing Length > 0 guard still protects against an empty array, and with one clip the range (0,1) still returns 0. I will also reword the comment that describes the old behaviour.

The same off-by-one pattern appears in other interactive scripts, such as the dark-wall variant and the sphere and Moebius objects. Those need the same correction so that behaviour stays consistent across scripts. A test should check that, over many draws, every index of a three-clip list is chosen, and that a single-clip list always returns index 0.